In bAccounts, loan checks decide what to do from the bank nature by calling basConst.GetBankNature directly. Business classes should instead get the bank nature through one common accessor, while every nature-specific branch behaves exactly as it does today.

In bAccounts there are three places that branch on the bank nature. Nature 9 runs the interest-frequency instalment logic. Nature 15 runs the grace-period interest. Anything other than 10 rejects a disbursement dated before OpeningDate. All three call basConst.GetBankNature directly. The last one makes that call on every pass through the disbursement loop. Many other business classes hard-wire the same call, so there is no single point to control or stub the lookup. I will switch each of these to getBankNature(). The comparisons, constants and branch bodies stay exactly as they are.

The risk is subtle drift. I still need to check that getBankNature resolves from bAccounts and returns the same value basConst.GetBankNature returns today. The per-item call inside the loop means it should be cheap or cached. Some call sites use it without parentheses, so those forms need checking too. A comment in bDailyTransactions says the value is read "through basConst", and that probably needs rewording. Tests should cover natures 9, 15 and 10 and confirm the branches are unchanged, especially that the early-disbursement error still fires for every nature except 10.